The generated entity classes do not agree on what to call the static member that holds an entity's name. Depending on the class it is ENT, __type, entEntityName, EntityName or siaName_. So every call to GetInstance or FillUsl in the invoice builders has to know which convention that entity uses. We want one uniform way to refer to an entity's name across all entity classes. That makes builder code consistent, and new case types can be written without checking each class.

This builder creates its case object by passing Entities.XR_SCHET_SLUCH_16.ENT to sz.Apartment.GetInstance. It passes SCHET_USL_16.ENT to SchetBuilder.FillUsl in three places: once per X_RAY_RESEARCHES row, once in the else branch, and once in the fall-through. The other builders do the same thing under other names, for example SCHET_SLUCH_92.__type, SCHET_SLUCH_116.entEntityName, SCHET_SLUCH_06.EntityName and SCHET_ONK_SL.siaName_. The entity classes now expose a common _Entity member, so I point every reference at that name. I am not adding per-builder aliases, because those would keep the inconsistency alive.

It is a mechanical rename, and the value passed should be the same entity name string as before. The control flow here stays as it is. The early return still keeps the X-ray path from getting the extra generic service line, and CODE_USL is still overwritten per research. Every entity class that builders reference needs _Entity, so the remaining unshown builders need the same treatment. I should also check that the old member names can safely go away. A test should confirm that _Entity equals the previous name for each entity. It should also confirm that generating an X-ray invoice still produces one service per research, or exactly one when there are none.